Saving a level in the editor fails in two ordinary situations. If I clear the terrain layer and then repaint only some cells, saving breaks on the cells I left empty. If I place an ice piece or a multi-cell "FM" or "QP" candy so that its shape hangs over the bottom row or the right edge, saving also breaks. Both layouts are easy to make, and today they lose the level. Saving should succeed. Emptied terrain cells should be written as the plain cell a new map starts with. Pieces that overhang the edge should be saved with only the cells that lie on the board.

SaveLevel builds the "sub" rows by reading CellObjArray[(iMaxRows - 1) - a, b].Key for every cell, with no null check. The comment there says this relies on CreateMap filling the whole grid and on paints replacing cells rather than clearing them. The clearing code near line 1237 breaks that assumption: it destroys each sub cell's object and sets the array slot to null, and its own comment says the map has to be repainted before saving. So clearing the terrain and repainting only part of it leaves null slots, and the save throws on the first one.

For the null case I write "X" in place of the key. The new comment describes "X" as the plain cell CreateMap fills a new map with, so the saved file looks the same as a fresh map in the spots the user never repainted. Another option is to have the clearing code put plain cells back instead of nulls. That would change what the editor shows after a clear, and I only want the save to stop failing. Handling it in SaveLevel keeps the clear behaving as it does now. The stale comments at both places need rewriting so they match.

The second failure is in the ice and candy expansion. For each ice anchor, GetPosList returns the cells the shape covers. Each of those is written into iceTempObj with index 1, and the same happens for "FM"/"QP" candies in ObjArr, with numbers counting up from the anchor's 0. Nothing checks that those positions are on the grid. A piece placed at the bottom row or right column therefore indexes out of range. The overhang seems to show up only as a row below 0 or a column at or past iMaxColoms. I guard exactly those two bounds, _pos.x >= 0 and _pos.y < iMaxColoms, and skip off-grid cells. I should still confirm in GetPosList that no shape or direction can reach past the top or the left edge. I considered blocking such placements in the editor, but a piece hanging over the edge is a legitimate layout. The save should store whatever part is on the board.

For candies, _index still increases for a skipped cell, so the cells that remain keep the numbers they would have had on a larger board. That matters if the loader rebuilds the shape from those numbers, which probably holds but needs a look. I note this in the comment.

Tests should cover three cases on a 6×6 map. First, an A_2_1 ice piece at 0,0 saves its anchor. Second, an FM at 5,5 saves cells numbered 0 and 2, which shows the kept numbering after a skipped cell. Third, clearing the terrain and then painting one N hole produces "N" in that cell and exactly 35 "X#@#0#@#" entries.